The odxLib element classes still describe their string-valued attributes and child elements (ID, OID, SEMANTIC, SHORT-NAME, KEY-LABEL, STRUCT-LABEL and similar) with the `type_`-prefixed members of `Conversions.ConversionType`, such as `type_string` and `type_unsignedInt`. The runtime we build against probably names these members without the prefix, so these classes no longer line up with it. The library needs to compile against that runtime and read and write ODX documents exactly as before. Nothing in the XML mapping or in the public properties should change.

Each property in this class carries a reflection attribute that tells the runtime how to map it to XML. `AttributeInfoPrimitive` covers ID, OID and SEMANTIC. `ElementInfoSeqPrimMnd` covers SHORT-NAME, and `ElementInfoSeqPrimOpt` covers KEY-LABEL and STRUCT-LABEL. Each attribute takes the XML name, the optional flag where there is one, a `Conversions.ConversionType` value, a whitespace rule and a run of facet placeholders (empty strings and -1). All of these properties are plain `string` and pass `ConversionType.type_string`. The only thing I need to change is that enum member name.

The problem comes down to naming. I expect the runtime's `ConversionType` to use names like `String` and `UnsignedInt` rather than `type_string` and `type_unsignedInt`, though I still need to check the enum itself to confirm. If that holds, every attribute that still uses the old spelling fails to compile. The conversion the runtime performs is the same; only the name is different.

I see three ways to fix this. I could add the old names back as aliases in the enum, but the enum lives in the runtime library and adding aliases would mean patching a dependency. I could regenerate every class, but that would churn far more than these arguments and could change the surrounding structure. I will rename the member at each usage and leave everything else untouched: the XML names, the optional flags, the `Collapse` rule on ID, the `Preserve` rule on the others, and the facet placeholders. In this file every mapping is a string, so each one becomes `ConversionType.String`.

Other types and spellings need the same care. In at least one sibling class, `BYTE-POSITION` and `BIT-POSITION` use `type_unsignedInt`, and those map to `UnsignedInt`, not `String`. Each old member has to go to its matching new name, not be replaced across the board with `String`. Some files also write the fully qualified `LiquidTechnologies.Runtime.Conversions.ConversionType.type_string`, so searching only for the short form would miss them. Formatting differs between files too (tabs or spaces, attribute placement), and I should keep each file's existing style. To be sure nothing is missed, I'll search the whole project for `ConversionType.type_` and treat any remaining hit as unfinished work.

This file is one of many that share the same pattern. The other element classes in `odxLib` need the same rename, including the `SYSTEM` partial class and the classes that declare ID, OID, SEMANTIC and SHORT-NAME. The project should build only once every usage is converted. Any other enum members that use the `type_` prefix, such as boolean, integer or date types, still need to be checked against the runtime's new names. I shouldn't assume they follow an obvious pattern.

For verification, a clean build is the first check. After that, a round-trip test should pin down behaviour. It should parse a small ODX fragment containing an element with ID, OID, SEMANTIC, SHORT-NAME, KEY-LABEL and STRUCT-LABEL, serialize it back, and confirm the values match. The test should also check that an absent optional OID, SEMANTIC or KEY-LABEL is still left out of the output. Whitespace handling should stay the same: ID collapses surrounding and repeated whitespace, while SHORT-NAME keeps its text as written. A similar case with BYTE-POSITION and BIT-POSITION would confirm the unsigned-integer mapping still parses numbers.